Importing the same model file a second time in one session only partly works. The second import does not produce its masses the way the first one did, so they come out incomplete or missing. Re-importing a file should make a complete, fresh copy of its masses every time.

Right now ResetEACreateInfo returns early whenever it gets the same path that is already stored in AXMFilePath, and it keeps every list. That is meant so the several calls made during one import can carry on from where the previous call stopped. The problem is that AXMFilePath stays set after an import ends. When the same file is imported again, the reset is skipped and the new import continues from the old state, so its mass floors are never converted again. I don't want to remove the same-path shortcut, because the calls within a single import rely on it. Instead, at the start of a normal, non-EA import, I'll clear AXMFilePath before the Importer is created. The first reset call of the new import then starts over. I'll also update the comment in ResetEACreateInfo to describe this.

The test runs new, imports the Site model twice and saves. It then checks that the saved JSON has four FamilySymbol elements and that each has Faces equal to 6. The count shows the second import produced its own masses. The face value shows they are whole boxes, not empty or partial ones. The EA import branch returns early before the reset point, so it probably needs a separate look.